ServiceDataManager ignores the application's shared settings. When the service data definition folder or other paths are changed in memory, as the new file reader tests do, it still reads from default locations. It should follow the shared settings like the other readers do.

Right now the constructor assigns objSettings a brand-new ZenririxDiagnosticToolsSetting. That object only carries defaults and has no link to what the running application or a test has configured. So PathServiceDataDefinition and the language settings are whatever the defaults say, not the shared values. Other readers, such as the E200 help lookup, go through the shared Settings object's AllSettings. I'll point objSettings at new Settings().AllSettings so every reader sees the same instance. I'm not threading settings through the constructor, because callers and the tests already rely on the shared object. One edge case: the reference is captured at construction. If AllSettings is later reset to null and reloaded, an existing manager probably keeps the old instance.

While I'm in the XML loading, I'll build the reader with XmlReader.Create instead of constructing an XmlTextReader directly. The old reader had XmlResolver set to null, so the reader settings object I pass must do the same. I still need to check that a suitable settings variable is declared before use in that method. The test should point PathServiceDataDefinition at a known folder, build a ServiceDataManager and read a sample file. It should then assert that the DataSet contents come from that folder and not from a default path.